When the monthly DSN file is generated on Linux instead of Windows, the output is wrong in two ways. The S90.G00.90.001 record count does not match the number of lines in the file. Accented characters are also written with different bytes than on Windows. The file should be the same on both platforms: a correct line count and Windows-1252 text. Otherwise the declaration is not valid.

Right now the record count for S90.G00.90.001 comes from splitting the buffer on a literal "\r\n" and adding one for the second total line. The buffer is filled with AppendLine, which writes Environment.NewLine. On Linux that is "\n", so the split finds no separator and returns a single piece, and the count comes out as 2 no matter how long the file is. I'll split on Environment.NewLine so the separator always matches what was written. The existing arithmetic still holds: N lines plus a trailing newline give N+1 pieces, then +1 for the second total. That depends on the buffer ending with a newline before the totals go in, which the comment already states. The final Trim still removes the trailing newline from the written file.

The write uses Encoding.Default. On .NET Framework that meant the ANSI code page, but on modern runtimes it is UTF-8, so every accented character changes. I'll name code page 1252 explicitly instead of relying on the runtime default. I need to check that the code-pages provider is registered at startup, or GetEncoding(1252) will probably throw. The MySQL gzip restore code has the same Encoding.Default problem and should switch to 1252 too. A test should check two things: that S90.G00.90.001 equals the actual line count of the generated file, and that an accented label is written as a single 1252 byte.